The BoardController code still carries generic local names such as `component`, `num`, `num2`, `array`, `list`, `obj` and `obj2`, and one local is misspelled as `rectTranform`. The child-collection loops also iterate as `object` and then cast by hand. Because of this, the tile-creation, adjacency and cleanup logic is hard to read and review. A reader has to trace each variable to learn what it holds. The names should describe what each local holds, and the loops should read naturally. Board behaviour must stay exactly the same.

I can see what the methods do, but I can't see it from the variable names. In the board-building loop, each instantiated tile's `TileController` lives in a variable called `component`. That object is configured, parented and stored in `tileArray[curId]`. Its RectTransform sits in `rectTranform`, which is also misspelled. In the two adjacency methods, the row and column differences from `lastSelectedTile` are `num` and `num2`. Both methods test these as strictly between -2 and 2, so a reader has to work out which one is the row and which is the column.

I'll rename according to role. The instantiated controller becomes `tile`, which also matches the parameter name the selection methods use. The deltas become `rowDelta` and `columnDelta`. In the mobile branch, the RectTransform used to offset `firstTileInWordPos` by 0.3 of its height becomes `rectTransform`. In `UpdateTileArray`, the fresh 16-slot array indexed by `tileController.id` becomes `tilesById`. In `RemoveExistingTiles`, the collection list becomes `children`.

The one change that isn't purely a rename is in `RemoveExistingTiles`. The two foreach loops currently iterate `object` and cast each item to `Transform` inside the body. C# lets a foreach name `Transform` as the element type directly, and it inserts the same cast the current code performs explicitly. Children of a Transform are always Transforms, so nothing new can fail. Both loops can use `child` as their variable name because each declaration is scoped to its own loop. I'll leave the final loop over `children` alone, apart from the new collection name, since its `gameObject` variable is already clear.

I considered two bigger cleanups. One is pulling the duplicated adjacency check out into a shared helper. The other is replacing the hard-coded 16 and 4 with constants. Both would make the code better, but they change structure rather than naming. I'd rather keep this change easy to review as behaviour-neutral. The duplication is still there afterward, and the comments next to the checks stay as they are.

Only local variables change, so nothing outside these methods should be affected. The fields keep their names: `tileArray`, `lastSelectedTile`, `lineHolder`, `parentContent` and `wordController`. One thing to check is that the new `tile` local in the board-building loop doesn't shadow or collide with another name in scope there. In the selection methods, `tile` is the parameter and the renamed locals are different names, so there's no clash. The new `rectTransform` local in the mobile branch also needs to stay distinct from anything named the same in that method.

Any test should pin down that behaviour is unchanged. After the board is built, `tileArray` should hold 16 tiles whose ids match their indices, with connection lines parented under `lineHolder` as first siblings. A tile is accepted as adjacent only when both deltas are within -1..1. After `RemoveExistingTiles`, no children should remain under either the board transform or `lineHolder`. If those checks pass both before and after the renames, the rename is safe.